The vendor bank account entity's partial class carries its compiler-type, serializable and debugger-proxy attributes in two places, with this part calling it a Table. The parts should agree and build cleanly, with the entity described consistently as a data entity view.

Today this part of ELMEVIO_VendBankAccountEntity repeats the CompilerTypeAttribute (as Table), SerializableAttribute and DebuggerTypeProxyAttribute that another partial declaration of the same class already carries. C# merges attributes across partial parts, so single-use attributes like Serializable clash. The other part is also moving CompilerType to DataEntityView, which makes this Table copy contradict it. The fix is to keep one authoritative attribute block in the other part and remove the copy here, not to keep both in sync. Similarly, ELMEVIO_VendBankAccountEntityDebuggerProxy is declared non-partial here with a private debuggedObject field that is never assigned, so Base_Fields and its sibling property hand null to their wrappers.

I make the proxy class partial and drop that stray field here. I still need to check that another part of the proxy declares debuggedObject, and ideally sets it, or the properties won't compile. A build should confirm there are no duplicate-attribute or duplicate-member errors. A test should pin down that the type reports DataEntityView once, keeps Serializable, and that DebuggerTypeProxy still resolves to the nested proxy.